When a track's leaderboard loads and the signed-in player has no score on it, the board shows nothing at all, not even the other players' top times. It can also keep the player's own row from the previous board. The board should still show its top rows, with the player's own row left blank, and choosing a track on the map should bring up that track's board.

Today LeaderboardsUpdated returns as soon as GetCurrentPlayerScore yields null. OnLeaderboardsUpdated never fires, so the UI waits on a board that never arrives. myScore also keeps whatever the last board set, so LeaderBoardInfo would fill entry 10 with a stale score. Once the map's track info panel loads a board per track, which it is about to do behind a preloader, switching from a track where I have a score to one where I don't would leave the preloader up or show the wrong row. So I no longer return early. I set myScore to null when there is no score and always build and send the rows. LeaderBoardInfo then has to check for a null myScore and leave row 10 blank instead of dereferencing it.

There is a second problem. The loop fills every one of LB_PLAYERS_COUNT rows from scores, including the last one. That row is the player's own, and when a board has at least that many entries the slot would carry the next stranger's name until LeaderBoardInfo overwrites it, or for good when myScore is null. I keep the last row blank in the loop so its only source is myScore. A test should use a board with more entries than rows and no score of mine, and check that the top rows fill, row 10 stays empty and the preloader clears. It should also cover a board where I do rank, whose own row shows my name and rank.